The main game controller for the Freecell game is hard to read and review because many locals have throwaway or misleading names. Examples include tmp, m and n, fCard, drag1110, maxF/maxFF/maxFE/maxTE, o1/o2, and a/b/c/d in the suit-colour check. minArea actually holds the largest inverse union area, and a plain index is used for a free-cell position in one method and a foundation position in another. I want these renamed to say what they hold, with the comments that cite them updated to match. Game behaviour must stay exactly the same.

This controller does everything: loading a saved game, the timer and win detection in the update loop, the win animation, raycasts that decide whether a swipe started on a card, tap-to-spread of a tableau column, drag-and-drop target selection, auto-move to foundations, and move rollback. Its locals are often named for nothing. drag1110 is a boolean meaning the first two cards of a column sit closer than 36 units, so the column counts as condensed. maxFF, maxFE and maxTE are the limit, free-cell count and free-tableau count captured for the "NoEmptySlots" toast. o1 and o2 are the coordinate text and the moved-card count parsed out of a rollback record. Readers currently have to rebuild all of this from context.

minArea holds the biggest value of 1 / (union width × height) and is compared with `area > minArea`, so it is a running maximum of a ratio. I'm naming it maxRatio, and area becomes ratio. fromRect is really the drop target's rect, so it becomes targetRect. foundationD sits at negative x next to foundationR, T and B, so it is the left point and becomes foundationL. post and nextPost become pos and nextPos. The GetComponent<Image>() result is named trans even though it is an Image; I'll call it image and drop the redundant `as Image` cast, since the generic call already returns Image. The two PointerEventData objects in the swipe check are named gameResult and topResult, which blurs them with the RaycastResult lists, so they become gameEventData and topEventData.

The index collisions matter most. In the drop handler and in the auto-to-foundation path, index comes from cardInCellIndex, so it becomes cellIndex. In rollback, cellIndex already exists and index comes from cardInFoundationIndex, so there it becomes foundationIndex. The comment before the drop bookkeeping that says "index and tableauX were captured before the move" has to name cellIndex instead. The comment above the toast has to list toastLimit, toastFreeCells and toastFreeTableaus. maxF and maxT become maxLimit and maxLimitTableau, since they track the best limit and the tableau holding it. In the tap handler, tableX becomes tableauX to match the name used elsewhere. I'll also inline the single-use sfid into the index expression.

Renaming these scopes one by one, instead of running a blind search-and-replace, is a deliberate choice. C# rejects a local that reuses a name from an enclosing scope. I still need to check that the new tableauX in the tap branch is not nested inside the scope where the drag branch declares its own tableauX. I also need to check that pos and nextPos in the win animation loop do not collide with the pos used later when the reverse-foundation cards are reset. The seconds locals live in separate blocks, so they should be fine. The foundation check in the drag path keeps its own fCard, the top card's value, which is unrelated to the renamed foundation count in the update loop.

Nothing else should move. The 52-card win threshold, the 36f condensed test with the 44-unit spacing, the ±230 integer arithmetic, the ×30 overshoot lerp, the Lerp argument order, the string.Format argument order for the toasts, and the "(x,y)n" rollback parsing must all stay identical. Only the names change. No other files reference these locals, so nothing outside this file needs updating.

To verify, the first gate is a clean build, which catches any shadowing mistakes. After that, I'd pin the behaviour. Win detection should fire once all 52 cards are in foundations. A drag that overlaps two legal tableaus should still pick the one with the smaller union rect. The "NoEmptySlots" texts should still show the limit and free counts of the highest-capacity tableau. Undoing a multi-card tableau move, a cell move and a foundation move should each return cards to the same places as before. Loading a save should restore free cells and the timer text.